The hand-maintained protobuf serializers in the `view` and `userconfigs` namespaces do not build against the ProtoBuf library the project references. They call `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` and use `ProtoBuf.WireType.Varint`, which the referenced library does not seem to provide. Because of this, the whole assembly fails to compile, and none of the view models (heroes, help-user info, localized notifications, armies, and others) can be serialized. The serializers should compile against the library as it is and write the same bytes as before. They should still refuse to serialize an object whose runtime type is a subclass of the expected type.

Each `Write` method in these serializers starts by checking that the object's runtime type is exactly the expected type, such as `PBViewHero`, `PBViewHelpUserInfo` or `PBViewGlobalNotification.PBViewL10nKeyValue.PBExtraMsg`. On a mismatch it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected and actual types. After that, for every integer, long or boolean field whose `...Specified` flag is set, it writes a field header with `ProtoBuf.WireType.Varint` and then the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. Extension data is appended at the end with `AppendExtensionData`.

The build breaks on two references. The ProtoBuf library we compile against probably names the varint wire type `Variant`, not `Varint`. It also probably does not expose `ThrowUnexpectedSubtype` as a callable public member. Neither is a logic error. These are API mismatches, so the fix is a rename where the member exists under another name, and a local replacement where it does not.

For the wire type, I use `ProtoBuf.WireType.Variant` everywhere `Varint` appears. That covers every field-header call for ints, longs and booleans, across all the serializers that touch it. I still need to confirm in the referenced library that `Variant` is the varint member, with the same underlying value the reader expects. If it is, the encoded output stays byte-for-byte the same: field numbers and value writers do not change, only the enum's spelling in source.

For the subtype guard, I throw `global::System.InvalidOperationException` inline, with the message "Unexpected sub-type: " followed by the runtime type's `FullName`. I considered adding a shared helper to replace the missing library method. But these serializers are self-contained classes with static `Write` methods in more than one namespace, and a single inline `throw` needs no new type and no new dependency between files. Using the fully qualified `global::System` name keeps it from colliding with any local `System` identifier. The new message names only the actual type, not the expected one. The expected type is clear from which serializer threw, so I accept that. The guard conditions themselves, `ReferenceEquals` on `GetType()` or `!=` against `typeof`, stay exactly as they are.

The same two substitutions are needed in every serializer that uses either member. Besides the notification, help-user and hero serializers, that includes the army and its nested soldier-count and soldier-level types, arena revenge, alliance war layout columns, user server info, the activity rule config in `userconfigs`, and probably more. The files are written in different styles: some have `instance`/`dest` parameters, some `obj`/`writer`, some `object_valueN`/`writer_value`, and some use `global::`-prefixed names. So the edit has to follow each file's own form. Afterwards I should search the whole project for any remaining `WireType.Varint` or `ThrowUnexpectedSubtype`, since one missed file keeps the build broken.

Tests should pin down three things. First, the project compiles. Second, for a representative message such as `PBViewHero` with many specified fields, the serialized bytes are unchanged and round-trip through the reader with every field intact, which shows the renamed wire type encodes identically. Third, passing an instance of a subclass to a serializer throws `InvalidOperationException` whose message starts with "Unexpected sub-type: " and contains the subclass's full name. Unspecified fields should still be skipped, and extension data should still be appended.